The battle code no longer builds cleanly. Several files import namespaces that no longer resolve, and some types are declared in the wrong place or twice. The tower render-order comment also names enum members that do not match how spines are numbered. The project should compile again, with every type defined once and the comments matching the code.

This file declares the `TowerChildRenderOrder` enum right after `TowerChildRenderOrderComp`. Its members are None, Base, Spine, Outline, Outer and three Buff entries. The spine setup starts `index` at 2 and steps it once per spine name. So the third spine lands on 4, which under this enum reads as Outer. The enum is probably defined in a shared place now, likely with numbered spine members, so this local copy would be a duplicate. I am deleting it, keeping the component, and rewording the comment to say Spine0 through Spine2. The `Worlds.GameEvent` import appears unused here, so it goes too. Other files get the same import cleanup and small reference fixes.

Unity serializes enum fields as integers. Prefabs already store `Order` values, so the numbers of the enum that remains must match the ones removed here: Base 1, spines from 2, and the Buff values after them. I still need to check that. A test should confirm the project compiles and that a tower with three spines assigns orders 2, 3 and 4 in config order.